Right now the test helper that places shipped files in the program's folder drops everything flat, using only the file name. Some parts ship files that the program expects in a subfolder beside it. Those files end up in the wrong place, so tests that depend on them cannot run the real way. Each shipped file should land at its own relative path under the program's folder.

Today AppFolder.Ship builds its target by combining Dir with Path.GetFileName of the last element of pRepoPath. Whatever folder the file sits in under the part's "src" directory is lost, and the file always lands at the top of Dir. Callers such as ImportFormatRunTests pass the part, "src", then the file name. That happens to work for the top-level .o1umd formats, but it is wrong for any file whose path under "src" has folders. The repository path already carries the layout: the part, "src", then the path beside the program. So I want to skip the first two segments and combine the rest onto Dir. That gives the same result for the existing flat callers and is simpler than adding a separate target argument.

A nested target needs its directory to exist before File.Copy, so I create it first. Directory.CreateDirectory is a no-op when the folder is already there. The File.Exists check still skips files the install already has. Copied still records only the file, so Dispose removes the copies, but any folder created here probably stays behind. I should check whether that matters. A test should ship a nested file and then find it at its relative path.